Several gameplay scripts call GetComponent on references whose field type is already the component they need, such as the arrow-direction script, renderers, and stop handlers. These lookups add needless per-call work and clutter. The scripts should use their typed references directly, with the same behaviour as now.

In the Gameplay script, when Cash is at least 500 and isDirtyTexture is 0, the code moves and rotates the arrow's lookAtGameObject to the first service station. It reaches that object through arrowDirectionScript[currentLevel].GetComponent<IXDEVEL_ArrowDirection>(). Although the member access goes through GetComponent, the array probably already holds IXDEVEL_ArrowDirection references, so the GetComponent call only fetches the component the element already is. I'll confirm the field type before changing it. The same holds for the stop handler, the dirty and clean texture scripts, and the pickup script's mt entries, so I'll clean those up together for consistency.

I'll drop the lookup rather than cache it, since the typed reference is already the cache. One edge case: if an inspector slot ever pointed to a sibling component on another object, GetComponent would have redirected. With matching types that can't happen, but the inspector assignments still need a look. A play-mode check should show the arrow still pointing at service station 0 and the stops.